The constant and event classes (FMODEventsAndParameters, GameLayersAndTags and similar) are being moved out of their old global and Constants groupings into the SelveRa.EvbeLia namespace. This sound component still points at the old locations, so it no longer compiles. It needs to follow the new layout.

This component aliases FMODEventsAndParameters to Constants.FMODEventsAndParameters. Its OnCollisionEnter2D and OnCollisionExit2D compare the other object's tag against Constants.GameLayersAndTags.T_CAMERA_SOUND_DESIGN_LISTENER and set _hearable to true or false. Those classes now sit directly in SelveRa.EvbeLia, so the Constants prefix no longer resolves. The fix is to point the alias at SelveRa.EvbeLia.FMODEventsAndParameters. I also drop the prefix on the tag checks.

The file is already inside namespace SelveRa.EvbeLia, so GameLayersAndTags resolves without an alias or a using static. Keeping the FMOD alias, rather than removing it, leaves every use of FMODEventsAndParameters further down the file unchanged.

The behaviour must stay the same. The tag string is still the same constant, so entering and leaving collisions with the camera sound-design listener should still switch _hearable. The other files in the same move need the same treatment: aliases, using static, and removal of usings for namespaces that no longer exist. A build with no errors, plus a quick in-scene check that sounds become audible near the listener, should pin this down.